When the config tool starts, the window named by App.xaml's StartupUri can fail to load because the compiled page ends up at a different resource path than WPF looks for. The tool then fails at startup. Whatever the project layout, the startup page must be compiled where App.xaml's StartupUri resolves, and this should be enforced automatically so the failure cannot silently come back.

WPF resolves a relative StartupUri in App.xaml against the application root of its g.resources. The page it points to must therefore be compiled to a .baml entry under exactly that relative path, in lowercase, because the resource keys are stored in lowercase. If the XAML file sits in a subfolder, or its Link/path metadata changes, the baml key moves. Nothing in the tests notices, and the only symptom is a startup failure. The existing tests in this class only check project-template substitution, so I'm adding a regression test instead of trusting the project file.

The test reads App.xaml from the 021_MelvoTraGFConfig/src folder, using a path relative to the test assembly location. It pulls out the StartupUri value with a regex, swaps the extension to .baml and lowercases it. It then loads the MelvoTraGF.Config assembly, opens MelvoTraGF.Config.g.resources with a ResourceReader, and asserts the key is present. Reading the URI from App.xaml, not hardcoding a page name, keeps the test correct if the startup window is renamed. The test project probably needs to reference the config executable so Assembly.Load can find it; that needs checking. Absolute or pack URIs aren't handled, which is fine while StartupUri stays relative.